The Start method in buy_yes_gun_gold guards its lazy lookups with explicit (bool) casts on Unity objects. These casts add noise and are inconsistent with the cleanup under way in other scripts. The method should read idiomatically while looking up exactly the same objects under exactly the same conditions.

Start checks three fields in turn: buy_screen_text, store_item_title and database_store. When a field is empty or refers to a destroyed object, it fills it by finding a fixed hierarchy path under UI_Root and calling GetComponent. Each check is written as !(bool) field. UnityEngine.Object already defines an implicit bool conversion that returns false for null or destroyed objects. The cast therefore only makes the code harder to read. The same kind of cleanup is happening elsewhere, where ((MonoBehaviour) this) is being dropped from gameObject.camera and name.

I'm using plain !field and not rewriting the check as field == null. The implicit conversion is exactly what the cast already calls, so the semantics stay identical, including treating destroyed objects as missing. The paths, GetComponent calls and as-casts stay as they are. Nothing else needs to change. A test should confirm that when a field is preassigned it is kept, and when it is empty it is resolved from the scene exactly as before.